The field that every wrapper uses to hold its native IFC object has a name that does not follow the convention for inherited members, so it reads like a private field in each subclass that touches it. Rename it consistently everywhere. This is a naming cleanup only; no wrapper should behave differently.

In this unit class, the Native getter checks the inherited field for null and calls InitNative on first access. It then returns the field cast to IfcUnit. InitNative reuses a project default unit's IFC object when one matches, and otherwise creates a new one. Either way it stores the result in that same field, and the doc comment names the field. The field is probably declared once in a shared base class. So renaming it means updating that declaration and every subclass accessor that casts it, such as the plate, flow terminal and electric heater type wrappers, plus the comment here.

I am doing a plain rename rather than adding an alias property, because an alias would leave two names for the same storage. The lazy-build logic and null check stay as they are. Constructing a unit from a name should still not write to the model until Native is first read. Property wrappers now refer to the unit type as UnitOfMeasure rather than Internal.Unit. Whether that is this same class renamed still needs a look. Tests should pin down that Native returns the same reused or created IFC object as before.